The `IsActive` HTML helper in OHMSEmployee.Helpers uses unclear names: the controller parameter is called `control` and a local is misspelled `routeControll`. Please rename them so the helper reads clearly. Callers that pass arguments by name should use a name that matches what the argument means.

`IsActive` reads the current action and controller from `ViewContext.RouteData`. It compares both, case-insensitively via `ToLower`, to the arguments it is given, and returns "active" on a match or an empty string otherwise. The parameter `control` and the local `routeControll` make a nav-highlighting helper harder to read. I will rename them to `controller` and `routeController`, matching the route key "controller" they relate to. This is only a rename, so the comparison logic and the return values stay the same.

Renaming a parameter is a source-breaking change for any view that calls `IsActive` with a named argument `control:`. I still need to search the views for such calls and update them. Calls that pass the arguments by position are not affected.

I'm leaving the existing assumption alone: `ToLower` throws if the route lacks a controller or action value, and the comment already records this. A test should check that a matching controller and action, in any letter case, give "active", and that any mismatch gives an empty string.